Date strings used for backup communication and for file names change with the machine's current culture. Under a culture with another time separator or calendar, the communication string no longer parses back, and file names differ. Both formats must be identical on every machine whatever its regional settings.

Right now GetCommunicationString and ToFileSystemString call DateTime.ToString with only a format string, so the current culture is used. In the format ':' is the culture's time separator, not a literal colon, and the year comes from the culture's calendar. A culture whose time separator isn't ':' (fi-FI is the one I want to test) or that uses a non-Gregorian calendar (th-TH uses the Buddhist era) therefore produces text that FromCommunicationString can't read back. For the same reason the file-system name can drift. The fix is to pass CultureInfo.InvariantCulture to both calls. Escaping the colons in the pattern would not be enough, because the calendar year would still vary. The parse side probably needs a check too, to confirm it is also culture-independent.

A test should set CurrentCulture to fi-FI and then th-TH, and restore the previous culture afterwards. Under each one it should check that a fixed date round-trips through the communication string and that ToFileSystemString gives exactly 2024-03-05_14-07-09. Dropping the offset and the milliseconds stays as it is, and I note that in the comment.